Under Mono, the dictionary form that lists towns (XSlMiast) fails while it is being built, because it sets the sort order on the binding source too early. The form should open normally on Mono and still list towns sorted by name (NMiasta), with no change on .NET.

In the designer-generated InitializeComponent, bds gets its DataMember "XSlMiast", its DataSource ds, and then Sort "NMiasta" straight away. This happens inside the BeginInit/EndInit bracket, before bds and ds have been ended. Mono's BindingSource refuses a sort while its list is not yet bound, so setting Sort at that point breaks the form on Mono. .NET probably defers the sort until EndInit, which is why it worked there.

I'll drop the early assignment and set Sort right after the EndInit calls for bds and ds, with a comment saying why it sits there. The alternative is sorting in the form's constructor or Load handler, but that splits the binding setup across places. Keeping it in InitializeComponent keeps it together, though the designer may move it back on the next save, which the comment should help catch. A test should open the form under Mono and check that the rows come out ordered by NMiasta.